When a ticket is booked with a data carrier rather than as a booking without identification, the order sent to the contractor should carry that carrier's chip id, serial number and Luhn number. Binary attributes of the contractor's own type (AxessComp_Binary_Type) should travel with the ticket, keeping their key, MIME type and bytes, and should then be gone from the local item. Other attributes, such as a photo, must stay where they are. Without this, the contractor gets an incomplete ticket, or the local item keeps data that has already been handed over.

The booking path in Stage370 builds a LorvaNor order from our persisted ticket items, and I need to check how much of each item it actually maps. A ticket item with IsBookingWithoutIdentification set to false holds a GDTAPersist.DataCarrierDescriptor. The outgoing ticket should get exactly one LorvaNor.DataCarrierDescriptor in Identifications. ChipId and SerialNumber go across as they are, and LuhnNumber becomes a short on the LorvaNor side. The items with IsBookingWithoutIdentification set to true presumably must keep their current behaviour. I'm not touching that case here.

For attributes, one option is to copy the whole list, but that would leak things like a photo to the contractor. I'll select only the binary attributes whose AttributeTypeId is AxessComp_Binary_Type and copy Key, MimeType and Value into the sent attribute's Mimetype and Value. I'll then remove those from ticketItem.Attributes so they are moved, not duplicated. The attributes that aren't the contractor's must stay untouched, as the same instances and not copies. The test books one such item that has one photo attribute and one contractor attribute. It asserts a single identification with the values 12, 3456 and short 7. It asserts a single sent attribute with key "comp", mime type "application/octet-stream" and bytes {2, 3}. It also asserts that the local list still holds only the original photo object, checked by reference. I also need to adjust the DTAService summary output, which no longer prints a cancelled marker for ticket items.